In the 3D building calculation, the local variable that holds the computed area result, `area3dCalculationCategory`, is named as if it were a category rather than a calculation result. That makes the code misleading to read. It should be renamed to match what it actually holds, with no change in behaviour.

After the floor shapes are parsed, the code sums the areas of the first floor's `FloorShape` entries. It then builds an `ObjectCalculationResult` with that area, the conduit location and the sector id, and passes it into a new `Building` stored in `plugIn.CurrentObjectCalculations`. The local holding that result is called `area3dCalculationCategory`. The name suggests a category object, but this method already belongs to the category itself, which it passes in as `this`. Anyone reading the `Building` constructor call could easily confuse the two. I'm renaming it to `areaCalculation`, which says exactly what it is.

The variable is local, so only its declaration and its single use in the `Building` constructor need updating. The object initializer and the dictionary writes stay as they are. In the same spirit, the misspelled counter `failiing` in the slicing loop elsewhere becomes `slicesTried`. Its existing comment already says it counts every slice tried, not only failed ones. No new test is needed; existing behaviour should be unchanged.